When an old CampaignProgress is disposed, or later finalized by the garbage collector, it clears the shared static instance even after a newer object has replaced it. The live progress tracker then vanishes unexpectedly. Disposing or collecting a stale object should leave the current instance alone.

Right now CampaignProgress.Dispose unsubscribes its events and then sets instance to null unconditionally, and the existing comment says so: it clears the static instance even if another object has since replaced it. The finalizer also calls Dispose. So an old object that gets disposed by hand, or collected later, wipes out the newer instance, and the GC timing makes this intermittent. The fix is to null instance only when it still refers to this object. I also call GC.SuppressFinalize in Dispose, so an object that was already disposed does not run Dispose a second time from the finalizer.

Campaign gets the same SuppressFinalize treatment in its Dispose, and its comments need updating to match. A test should create a second instance, dispose the first, and check that instance still points at the second one. A second test should dispose an object twice and check that this does no harm.